The communication code is full of casts that convert a value to the type it already has or will become implicitly, such as a byte cast to Int16. They add noise and hide the few casts that matter. Remove them without changing any behaviour or wire bytes.

In this file, ResizeUploadByteCode gets (int)PLCsysData.MemorySize. MemorySize is probably already an int, so the cast does nothing. DataLength is built as (Int16)(Reader.ReadByte()), but a byte widens to Int16 implicitly with the same value, 0 to 255. I drop both casts. The rule is simple: remove a cast only where the source type already matches or converts implicitly without loss. Casts that narrow or change sign stay, for example the (UInt16) around NetworkToHostOrder.

The same pass covers the other communication files. The risky spots are overload choices. BitConverter.GetBytes must still pick the 2-byte overload for dInLength, xStartNo and the rest, so I need to confirm those fields are Int16 before dropping their casts. OLE_CodeSize / 2 must still divide as Int32. A test should pin the config hash bytes and the request packet bytes to be the same before and after.